The HTML report's Findings section is supposed to list cross-module correlation conclusions first, because they summarise what several sources agree on. It is keyed to the old Alert category instead. The categories are being consolidated, so the report needs to lead with correlation findings under the new taxonomy.

Right now the report builder groups r.Findings by Category and orders the groups so that FindingCategory.Alert comes first. It relies on OrderBy being stable, so every other group, and every finding within a group, keeps its first-seen order. The category set is being collapsed into fewer names elsewhere. The modules now report KnownCheatArtifact, HistoricalActivity and AntiForensics, and the correlation engine emits FindingCategory.Correlation for its derived findings. Those derived findings are the ones a reader should see first. So the priority key here should be Correlation, not Alert.

The fix is to change the compared enum value and the comment. I keep the stable OrderBy with a 0/1 key rather than a full category ranking, because only one group needs to move. Whether Alert survives as an enum member still needs a check. Any other place that orders or filters by the old names probably needs the same update. A test should pin two things: a Correlation group is rendered before the others, and the remaining groups and the findings inside them keep their first-seen order.